The block count and percent-cached calculations in the cache status code cast both operands to decimal, although casting one already makes the division decimal. The redundant casts add noise and probably draw analyzer warnings. Tidy them without changing any computed values.

The code computes blockCount as the ceiling of fileSize divided by blockSize, and percentCached as cachedBlockCount divided by blockCount times 100. Both operands are cast to decimal in each expression. Once the left operand is decimal, C# converts an integral right operand implicitly, so the second cast is redundant. blockCount is a long. blockSize is probably an integral type, and the code would not compile otherwise. Dropping only the right-hand cast keeps the division in decimal, so the rounding up to whole blocks and the fractional percentage come out the same.

I keep the left-hand casts, because removing those would turn both expressions into integer division. That would truncate the block count before Math.Ceiling sees it, and percentCached would collapse to 0 or 100. The blockCount == 0 guard stays as it is. A zero blockSize throws in decimal division either way. A test should pin a fileSize that is not a multiple of blockSize, to confirm it rounds up, and a partial cache that gives a fractional percentage.